Addresses written into the NX protocol frame lose bit 4 of their high byte: any address with that bit set is sent as a different, lower address. The encoded address should keep every bit of the high byte except the memory-type bit, so transfers reach the intended location.

Data0 carries the memory-type flag in its top bit, and DATA0_NON_ADDRESS_BITS is 0x80. The remaining seven bits should be the high part of the address. DATA0_ADDRESS_BITS is currently 0xEF (11101111), which clears bit 4 rather than bit 7. It is plainly a typo for 0x7F, and it does not even complement the 0x80 non-address mask. The address setter repeats the same literal 0xEF when it builds addr_hi. So any address whose bit 12 is set gets that bit silently dropped. Bit 7 of the high byte also leaks through, and the OR into Data0 can set the memory-type bit just kept by the &= with DATA0_NON_ADDRESS_BITS.

I'm correcting the constant to 0x7F and making the setter use DATA0_ADDRESS_BITS instead of a second literal, so the two can't drift apart again. The getter, or any other code reading the address back, probably uses the constant too, but that still needs a look. A test should round-trip an address with bit 12 set (for example 0x1000) and check that the memory-type bit survives setting an address.